When a second instance starts, the pipe client connects and sends its startup notifications. If one of those publishes fails or is cancelled, the client never disconnects and leaves the connection open. The client should always disconnect once it is connected, whether the notifications succeed, fail or are cancelled.

In AnotherInstancePipeClient, the method connects `_ipcClient` using a fresh Guid name. It then publishes `AnotherInstanceStartedUpNotification` and, if `e.TryGetUriParameter` yields a protocol and query, the custom-URI notification after it. Only then does it call `DisconnectAsync`. Any exception or cancellation from either publish skips the disconnect, and the existing comment already admits this. I'll put both publishes inside a try and move the disconnect into a finally. Connect stays outside the try, because a failed connect leaves nothing to disconnect. The order of the two notifications and the URI condition stay as they are.

One edge case is that the finally still passes `ct` to `DisconnectAsync`. If `ct` is what cancelled the publish, disconnect may throw too and hide the original exception. Using a non-cancelled token there would avoid that, but I'm keeping `ct` for now. Whether the IPC client's DisconnectAsync honours a cancelled token still needs a look. Tests should make a publish throw, and separately cancel one, then verify that DisconnectAsync was still called. A test should also confirm that a failure in the connect step never triggers a disconnect.